Remote feature log messages are written to the audit trail under the System audit type. They should be recorded as General entries, with the "REMOTE FEATURE: " prefix kept, so they sit with other general activity. This also needs to follow the library's reworked audit and constant names.

Right now WriteFeatureLog ignores its severity argument. It passes every message to Garrora.Data.TAudit.Write under Garrora.TConst.AuditType.System, formatted as "REMOTE FEATURE: {0}". The wanted behaviour is the same call with AuditType.General in its place. The severity stays unrecorded and the prefix stays as it is. The doc comment says "System audit entry", so I will update it to match. The call already uses the fully qualified Garrora.Data.TAudit, which makes the `using Garrora.Data;` directive redundant, and I will drop it.

Other files in the same effort are moving to renamed library members, such as eReadOptions.Archived and eConnectionType.Access. I should check that General exists on AuditType in the library version this builds against. A test should pin down that a feature log message writes one audit entry of type General with the prefixed text, whatever the severity.